The child-collection accessors on our models take a free-text filter and paste it straight into a SQL WHERE clause without checking it. Filters that are more than a plain condition should be refused before any query is built, and the same rule should hold on every such accessor.

NoncorporateDrivingLicenseAttachmentAttachmentTypes builds a SELECT on tbNoncorporateDrivingLicenseAttachment, keyed on AttachmentType equal to EntryID. When sqlFilter is not null or empty, it appends " AND " and the filter unchanged. Nothing checks what the caller passes. This copy sits inside #if REPEAT, with a note that it is built in NoncorporateDrivingLicenseAttachmentType.cs, so it only compiles when REPEAT is defined. I still want it to match the other accessors.

I'd rather not build a sanitiser into each method. Instead I'll call one shared check, CRUD.IsFilterCondition, as the first line, and throw "Invalid filter" if it fails, before any SQL is put together. I'll use the same line in every relationship accessor that takes sqlFilter. That covers PollQuestion, Appraisal, WhtRate, BillAccount and the rest, whatever form each one's later concatenation takes.

The default filter is "", so the check must accept an empty string. I still need to look at how it handles null, because here that check runs before String.IsNullOrEmpty. Tests should cover three cases: an empty filter returns rows, a simple condition still works, and a filter that goes past one condition throws before the query runs.